Plan start alignment to absolute time is wrong. The computed start is pushed later by the cycle remainder plus the offset, so it does not land on the shared cycle grid. Controllers with the same cycle length must start at a grid point plus the configured offset, whenever they booted.

Right now iDesloc takes the remainder of dUnix modulo dCiclo and then adds iDefasagem, and dtPlano moves forward by that sum. With a 90 s cycle, a start at Unix second 1000 and an offset of 5, the start goes to 1015. 1015 mod 90 is 25, not 5, so the start is off the grid. The remainder has to be taken out, not added. The right shift is iDefasagem minus the remainder. In the same example that gives −5, so the start moves to 995, and 995 mod 90 is 5. I also correct the example in the comment above so it states this.

The shift can now be negative. When the offset is smaller than the remainder, the start moves earlier, so whatever reads dtPlano after this has to accept a start before boot. The comment below about the offset being "added after the modulo" no longer matches the new code and needs rewording. An offset larger than the cycle can still push the start more than a cycle ahead, so that comment probably needs a look too. Tests should pin these cases for 1000 and 90: offset 5 gives 995, offset 0 gives 990, and an offset of 10 leaves the start unchanged.